Two startup prompts about the rollback ("visszaváltás") feature are worded in a way that misleads users. The first says "now a different program started", which is vague about what it is compared to. Neither says what answering No does, and No actually keeps LELTÁR from starting. Users need to know that before they decide. The doc comment on the static holding the selected rollback point's database is also out of date. It should say the value is used for the next load and cleared by that load.

At startup, when `store.UjProgramHasznalataJovahagyastIgenyel(exe)` is true, the app shows a Yes/No warning whose default is No. A No returns false. In the other path, `VisszavaltasiInditasKezelo.ElokeszitAktualisProgramot` gets a callback that asks whether the current, not yet registered program and database should be saved as the first rollback point. I assume a No there also ends in LELTÁR not starting, since both prompts sit in the same gate. I still need to check that the handler really aborts on a false answer before I claim that in the text. The first message says "after the last rollback, a different program started now", which doesn't name the reference point. What actually triggers it is a program different from the one before the last rollback, and neither prompt mentions the consequence of No.

I'm only changing the user-facing strings and one doc comment. I'll reword the first message to say the program differs from the one in use before the last rollback, and append "Nem esetén a LELTÁR nem indul el." to both. The icons, titles and default buttons stay as they are. A No on the first prompt still returns false, and the `FolytatAktualisProgrammal` call for Yes is unchanged.

I'll also update the summary on `IndulasiAdatbazisCelutvonalPeldanya`. It now describes the selected point's database path, set only when that file is already in place, for the next load, which clears it. I should confirm that the loading code really resets it to null, so the comment stays accurate. Tests could only check the message text. The more useful check is that No on either prompt aborts startup.